Every call to Save on the generic repository rebuilds the INSERT and UPDATE statements for the entity type. It does this once per added entity and once per tracked entity, even though the text depends only on the type. With large batches this wastes effort on each save and makes Save harder to read. The statements should be built once per entity type and reused on every save. The SQL that reaches the database, the parameter order and the ID handling must stay exactly the same.

Right now Save quotes the column names from the static Columns list into a local list on each call. Inside the _added loop it formats a fresh INSERT ... RETURNING "ID" string for every entity. Inside the _tracked loop it formats a fresh UPDATE ... SET ... WHERE "ID" = @pN string for every entity. Neither string depends on the entity or the connection. Both depend only on Table and Columns, which are already static readonly on the generic type, so they are fixed per TEntity.

I'll move the quoted names and both statements into static readonly fields next to Id and Columns. The CLR then builds them once per closed generic type, and Save just passes them to Command. I prefer this to caching inside Save with lazy fields or a dictionary, because the class already computes per-type metadata in static initializers and this fits that pattern. One thing needs checking: static field initializers run in textual order. The new fields must come after Columns, and Table must be initialized before them. Table is declared outside the lines I'm changing, so I need to confirm it is a static field declared earlier, or a constant. Quote must be a static method, and it probably is, since the old code used it in a lambda over Columns.

The parameter layout stays as it is. The INSERT uses @p0..@p(n-1) in Columns order, and the UPDATE uses the same names plus @pN for the ID, where N is the column count. Values(entity) still supplies values in Columns order. The deletion loop is untouched. A test should save a mix of added and tracked entities across two Save calls. It should check that new rows get their ID assigned and that updates land on the right rows, which confirms the cached SQL matches what was produced before.